The host example only redraws the screen right after a command is typed. While it waits for the next line, it does nothing. Changes the app makes by itself, such as a timer firing or a server event arriving, stay invisible until the person types something, and then they appear mixed into that command's output. A real phone keeps running while nobody touches it, and the host should too. The app's own work should run while the host is idle, and any change it makes to the screen should be printed as it happens. An unchanged screen should not be printed again.

Right now `Main` starts the app, prints `Screen()` once, and then blocks in `Console.ReadLine()`. Each line that is not blank or a `#` comment is handled by the command dispatch and followed by `Settle()` and a fresh print. Because the read blocks the only thread, the main looper never gets a turn between commands, so posted work and timer callbacks only run during the next `Settle()`. The header comment also describes the output as following each change, and it should say that self-made changes are shown too.

I'll move the reading onto a background thread that feeds a `BlockingCollection<string>` and calls `CompleteAdding` at end of input. The main thread then owns both the looper and the console. When no line is waiting, it asks `Looper.MainLooper.WaitForWork` to wait up to 200 ms for work; I need to check that this method behaves that way. When work arrives, it settles and prints the screen only if it differs from the last one printed. I keep the last printed screen in `shown`, and I also update it after each command. That way an idle pass right after a command does not print the same screen twice.

I could run the looper on its own thread instead, but then commands and screen reads would race with app code. With one thread, everything that touches views stays serial. The reader thread is a background thread, so it cannot keep the process alive after the loop ends. The loop ends once input is completed and drained. Blank lines and `#` comments are still skipped. Elsewhere, a page-error handler on `Messages.CollectionChanged` is being dropped; the `ErrorMessage` binding probably suffices, but that needs a look. A test should feed a script with a pause during which a timer changes the screen. It should confirm that the change prints without any command and that an idle period with no change prints nothing.